Replaying old names-registry streams fails, or leaves the registry without a proper identity, because the original "registry created" event is never upcast. Every other V1 event in the registry already gets a backward-compatible entity id. Old registries should rehydrate the same way as newer ones.

The CollaboratorsNamesRegistryUpcastingService already has Upcast overloads for later V1 events such as CollaboratorDisplayNameAssignedV1. That overload derives an entity id with BuildBackwardCompatibleId from the event's OwnerId and wraps the event in its newer version. The creation event, CollaboratorsNamesRegistryCreatedV1, has no such overload. So the stream's first event probably comes through without the id that the later upcast events carry, and the aggregate's identity on replay is inconsistent. I'll add an overload that builds the id from OwnerId in the same way and returns a single CollaboratorsNamesRegistryCreatedV2. It wraps the original event, so its remaining data carries over. Reusing BuildBackwardCompatibleId is the point. Any other derivation would give the creation event a different id from the display-name events in the same stream.

I still need to check two things. The V2 constructor should take (entityId, v1), and the upcasting mapping table at the top of the class should route CollaboratorsNamesRegistryCreatedV1 to this method. A test should replay a V1 stream containing a creation event and a display-name event, and assert that both upcast events carry the identical entity id derived from the owner.